Opening a simple lock more than once stacks up handlers. Each run adds another OpenLock handler to the shared panel, so a later lock's result also reaches doors opened earlier. Each lock attempt should report only to the door that started it. The simple lock should also use the same lock screen flow as the other lock types.

Right now OpenSimpleLockTrigger.RunLockOpening gets the shared SimpleLockUI through PanelManager.GetPanelUI and calls SetData. It then calls Show and subscribes OpenLock to OnLockOpened. Nothing ever unsubscribes. Because the panel is shared, every run leaves one more OpenLock attached, and an earlier door can react to a later lock's result. The fix belongs in the controller, not in every trigger. BaseLockController now raises OnLockOpened once per game, clears its handlers, and handles the screen return or the loss. So the trigger should fetch SimpleLockController from ScreensManager.Instance.GetScreen<SimpleLockScreen>().LockController and call SetSettings before Show. It can keep subscribing after Show, because the result only fires later, from Update or EndGame.

The electro and fingerprint triggers move the same way. The old comment about piling up handlers has to be corrected. A test should run two simple locks in a row on the shared controller and check that only the second door gets the second result.